Resetting an object's tick delay through the static entry point does not work. It usually finds no runner and throws a NullReferenceException, and even when it finds one it flags only that runner. Stopping a runner while it is paused never ends its thread. Starting a runner that was paused and then stopped just unpauses it instead of restarting it. The time value derived from the high-resolution tick also comes out wrong. Resetting a delay should reliably make every entry for that object tick on the next cycle, in any runner, and pause, stop and start should combine predictably.

The static ResetTickDelay(object) takes the caller object's GetHashCode() as the key and picks the first runner whose HasObjectHash matches. RequestTicks keys entries by the TickStruct hash, though, so the lookup almost never matches. FirstOrDefault then returns null and the call throws. Matching on a hash is the wrong idea anyway. I'll have each runner walk its tickObjects under tickCollectionLock and set OverrideTimer on every entry whose Object is the same reference as obj. The static method then calls that on every runner, so an object registered in several runners is reset everywhere, and a call for an unknown object does nothing. ReferenceEquals avoids trouble with types that override equality. I keep the int-hash overload for callers that hold an entry hash. I still need to confirm that TickStruct is a reference type, because otherwise setting OverrideTimer on the loop variable would not stick.

In the Ticker loop, stopRequested is checked only inside the `!Paused` branch, so a paused runner spins forever. I'll make the branch run when stopRequested is set as well, so Stop ends the thread even while paused.

Start has a matching problem. If Paused is true it clears the flag and returns, even when a stop is pending, so a pause→stop→start sequence leaves no live thread once the stop lands. I'll return early only when no stop is pending. Otherwise Start goes on to create a new thread. To keep two tickers from running together, I'll keep the thread in a field and, when a stop is pending, Join the old one before starting a new one. I skip the Join when Start runs on the ticker thread itself, since that would deadlock.

The DateTime getter uses DateTime.FromFileTimeUtc(Tick). Tick is probably in DateTime ticks, counted from year 1, not file time, so I'll use new DateTime(Tick, DateTimeKind.Utc).

Tests should check several things: the static reset sets OverrideTimer on every matching entry in every runner, and an unregistered object does not throw. A paused runner's thread exits after Stop. Pause, Stop and then Start yields exactly one live ticker. The getter's DateTime is close to the current UTC time.